The sketch on the home card hard-codes a 308 by 180 size in several places. This makes it easy to resize in one spot and forget the others, so the preferred size and the set width and height drift apart. Each dimension should be defined once and reused.

In create(), the beam sketch's size is written as literal numbers twice. The literals 308 and 180 go into beamView.preferredSize, and bounds reads from preferredSize. Near the end, after the sketch is made non-interactive and the ellipsis button is added, setWidth(308) and setHeight(180) repeat the same values. If the two copies ever disagree, the preferred size and the applied size differ, and the layout probably renders inconsistently. I want to refer to beamWidth and beamHeight at both sites so that one definition controls the size. Deriving the setWidth and setHeight arguments from preferredSize would also remove the duplication. Named values are clearer, though, and can be reused elsewhere in the class.

beamWidth and beamHeight need to be defined in the class. They should keep the current 308 and 180 so that nothing changes visually. The bounds origin of 26 and 20 stays as it is. I still need to check whether other code in the file or the project uses the same literals, and whether any of them should switch to the new names. A test should check that preferredSize, bounds width and height, and the applied width and height all equal the named values after create().